Two problems come up when the game-info request runs after login. If it returns nothing, the progress dialog stays open and the player is left waiting. If the player taps Cancel while it is still loading, a reply that arrives later is still processed, and the game can leave the login screen anyway. Also, when game info loads slowly, the progress-bar speed-up leaks into later logins. A failed request should close the dialog, a cancelled login should stay cancelled, and each login screen should start at normal speed.

The game-info callback in the query after login logs an error and returns when the data is null or empty, but it leaves `_loginStatus` unchanged. Whatever drives the progress dialog probably keeps waiting on that status, so the dialog never closes. I set `_loginStatus` to `LOGIN_FAILED` on that path so the existing failure handling can take over. The callback also has no cancel check, unlike `OnLoginFinished`. So I make it return first when `IsLoginCanceled()` is true, before it looks at the data at all. A late reply after Cancel is then dropped, whether it is good or empty. An empty reply after a cancel also keeps `LOGIN_CANCELED` and is not turned into `LOGIN_FAILED`.

`STEP_INTERVAL` is static. When fetching game info falls behind, the code enlarges it with `timeCost * STEP_INTERVAL`, and the larger step then carries over to later logins and to every `LoginManager`. Making it an instance field limits the speed-up to the current login screen's manager, and a fresh screen starts again at 0.02. I could reset the static at the start of `Login`, but that is easy to miss on other paths. An instance field fits the comment's intent directly. I also drop the note next to `StopCoroutine("LoadHallSceneSync")`. How that coroutine is started still needs a look so the stop really works.

Tests should cover three cases. An empty game-info reply should close the progress dialog and stay on `LoginScene`. A reply held back until after Cancel should leave the login screen in place with the dialog hidden. Game info without rooms should still reach the hall.